The Job16 test only checks the data layer. It builds a ClsDLDeductee by hand, calls save1, and then looks for the PAN in the ReturnDeductee list. Nothing checks that the deductee master form itself saves a new deductee: loading it for a new record, entering details, pressing Save and answering its prompt. Regressions in the form's load path (such as presetting dates) or its save handler would go unnoticed. The test should drive the real form for a fresh organization and confirm that the deductee row appears in DeducteeMaster with the entered name.

Today Job16_NewDeducteeIsSavedAndListed inserts an OrganizationMaster row and fills a ClsDLDeductee object's properties directly: code, type, name, PAN, town, pin, state and receipt type. It then asserts that save1 returns True and that ReturnDeductee lists the PAN. This exercises the business object but skips FrmDeducteeMaster entirely. The form is where users actually create deductees, and where load-time work happens, such as presetting sample dates through DateTimePicker.Text when there is no G_DeducteeID. So the test should open the form rather than duplicate what the form does.

The form probably reads its context from My.Settings, specifically gCurrentOrgID and G_DeducteeID. That settings class lives in the QUAMEFEN assembly and is likely not accessible from the test project. I'll reach it through reflection on FrmDeducteeMaster's assembly, use the Default property, and set both values with CallByName. G_DeducteeID must be empty so the form treats this as a new record. After f.Show(), I'll find the inputs by name (txtName, TextBoxPANNo, txt_Town_City_Dist, TextBoxPIN, txtDesigOfEmp) using Controls.Find with recursion, since they may sit inside containers. I fill in a required-looking set of fields, including designation, in case validation demands it. Save probably raises a message box. I'll route the click through the existing Dialogs.Answer helper with DialogResult.No, which presumably declines a follow-up prompt such as adding another record. Whether No is the right answer for that prompt still needs a check against the save handler.

The assertion moves from the list API to a direct query with GetScalarValue, selecting FirstName from DeducteeMaster by OrgId and PAN. It should equal the entered name, which pins down that the form maps its fields to the right columns. The org name changes to MASTER TEST for clarity. A fresh GUID org keeps runs isolated. Settings left pointing at that org might affect other tests, which is worth watching.